The card-activation journey test (J34) still seeds a canned reply for a card sync. It never checks that the server really activates the card. After the SMS code is confirmed, the test stops at the success message and the recorded actions. The test should seed the activation reply as an active card. It should then confirm that the card screen shows the card as "Ativo", which is how the server now holds it.

Right now J34 opens the cards screen with C2 listed and seeds a fixed answer for `api/v2/garmeroCard/c2/syncWithExternalCard`. It also seeds the last-digits check message. It drives the PIN mismatch and wrong-digits refusals, then enters the SMS code, asserts "Cartão ativado com sucesso.", and checks that the recorded actions end in "activate". Nothing proves the card's state changes afterwards. The sync stub is probably a leftover from before the server handled activation itself.

I'll replace the sync stub with a reply for `api/v2/garmeroCard/c2/activate/new` that carries status ACTIVE and canActivate false. That is the card as the server holds it once activated. The lastDigits check stays as it is. After the success message, I'll wait as the test already does elsewhere (800 ms), take a `screen` dump, and assert that LabelStatus reads "Ativo". That pins down the key point: the app reloads the card from the server, not from local state. I'll update the comment to say the server then makes the card active. Whether the app still calls syncWithExternalCard anywhere else needs a look, in case some other test relied on that stub.